Resource counts in the dropdown stop updating once the list object has been disabled and re-enabled, and subscriptions made during setup are not reliably cleaned up. The list should keep reflecting resource changes across enable/disable cycles without leaking subscriptions.

In Unity, OnEnable runs before Start. OnEnable already creates `_subscriptions` if it is null. Start then calls UpdateItems, which probably subscribes entries into `_subscriptions`, and afterwards unconditionally replaces it with a fresh CompositeDisposable. That drops track of those subscriptions, so OnDestroy and the disable path cannot dispose them. Separately, when the object is re-enabled after `_subscriptions` has been cleared, probably in OnDisable (that still needs a look), OnEnable creates an empty container and never resubscribes the existing entries. After that, OnResourceChange is never called.

I want Start to keep an existing container rather than overwrite it. When OnEnable has to recreate the container, it should resubscribe each entry in `_entryList` to `e.Item.Count` with OnResourceChange. I still need to check that `_entryList` is initialised, not null, on the very first OnEnable, and that UpdateItems does not subscribe the same entries a second time. A test should toggle the object off and on, change a resource count, check that the display updates, and check that destroying the object disposes every subscription.